In the boss CPU steering code, the value that sets the "anBleX" animator parameter goes through two temporaries with meaningless names, tmp75 and tmp76. They hide that the value is a clamped steering angle normalized to -1..1, which makes the animation logic hard to follow or tune. Rename them to say what they hold, without changing behavior.

Right now targetAngle (possibly negated just before) is copied into tmp75, clamped to the range -30 to 30, and divided by 30.0f into tmp76. If myAnim is not null, tmp76 is fed to the "anBleX" animator float. The torque call still uses the raw targetAngle scaled by 0.90f and cornering, not the clamped copy. The numbered names say nothing about that split, so a reader can easily think the clamp also limits the torque.

I'll rename tmp75 to clipAstAngle and tmp76 to calcAstAngle. That names each step, the clip and then the calculated normalized value, and keeps the code's structure as it is. Folding it into a single Mathf.Clamp expression would be tidier, but I want a pure rename with no change in behavior. Both variables are local, so nothing else needs to change. The "anBleX" string and the AddTorque line stay as they are. A check only needs to confirm that the animator value and the torque are the same as before for angles inside and outside ±30.